The bean serialization classes are full of redundant casts: `(int)0` passed to `marshal1`, casts on the results of `unmarshalBeanKV` and `unmarshalIntKV`, and `(IBean)` casts on elements being marshalled. They add warning noise and clutter. I want them gone, with serialized output unchanged.

Right now `marshal` ends by writing a terminator through `s.marshal1((int)0)`. In `unmarshal`, each `items` entry is added as `(LanraRel.Bean.BagItem)s.unmarshalBeanKV(BagItem.create(), ty_)`. The literal `0` is already an int, so that cast does nothing. Dropping the element cast only compiles if `unmarshalBeanKV` already returns the type of the bean passed in, probably through a generic parameter. I still need to confirm that signature in `OctetsStream`, and also that `unmarshalIntKV` returns `int`.

The same pattern repeats across the other bean classes, so they all need the same edit. Those include the `roleShowInfos`, `otherRoleInfos`, `readyStates`, `parms` and `mapItem` lists, and the award lists that marshal with `(IBean)`.

The risky case is overload resolution. If `marshal` or `unmarshalBean` has an overload taking a more specific type than `IBean`, removing the cast could quietly pick a different method. I need to check that first.

A round-trip test per bean should pin two things: the marshalled bytes are identical, including the trailing zero, and the unmarshalled lists come back with the same element types and values.